The buffer-parsing code in this view stores the parsed pickup and dropoff buffer minutes in a variable named only `num`, which says nothing about what it holds. I want it to have a descriptive name, with behaviour left exactly as it is now, so the code is easier to read and maintain.

Right now the code starts `pu_buffer` and `do_buffer` at 30 minutes each. It then runs `double.TryParse` on `textBoxPickupBuffer.Text` and `textBoxDropoffBuffer.Text`, using one shared `double num` as the out target. When a parse succeeds, the buffer becomes `TimeSpan.FromMinutes(num)`. When it fails, the text box is reset to "30" and the 30-minute default stays. The name `num` hides the fact that the value is a count of minutes. I'll rename it to `bufferMinutes` and keep it as one variable shared by both parses, because the second parse simply overwrites it. That matches the current flow and keeps this a pure rename. I'm doing the same kind of renaming in other views, such as `tabHeader` and `pulloutText`/`pullinText`.

Nothing else uses this local, so the edit stays inside this block. No behaviour changes. It is still worth having a test that pins down the current behaviour, though. Valid numbers should set the buffers, including fractional values. Text that isn't a number should reset its box to "30" and keep the 30-minute default. The pickup and dropoff boxes should parse independently of each other.